In the Shipping B13A enum, No_B13A_Required carries the same Description text, "Manual B13A", as Manual_B13A_Required. Any lookup by Description cannot tell the two apart, so "no B13A required" can be read as a manual B13A. Each value needs its own description.

Right now No_B13A_Required has its FSMSEnumValue set to "1" and its DropDownDisplayAttribute set to "N - No B13A Required". Its System.ComponentModel.Description, though, is "Manual B13A". The XML doc comment above it even says this matches Manual_B13A_Required. Any code that turns a Description back into an enum value will hit two candidates for "Manual B13A". Which one it picks is unclear, and going from value to Description loses the difference between them. The fix is to give No_B13A_Required the Description "No B13A Required", which agrees with its dropdown text, and to rewrite the doc comment so it says the two now differ.

The FSMSEnumValue and dropdown attributes stay as they are, so stored codes and the UI do not move. Anything that saved or compared the old "Manual B13A" text for this value probably needs a check. A test should confirm that every member's Description is unique and that lookup by "No B13A Required" returns No_B13A_Required.